The SOLVETRASalesOrderLineV2Entity class is split across many source files, but the declarations conflict: they repeat the Serializable attribute, and the nested __Persister__ type is not declared partial. The project therefore does not build. Every piece should merge into one entity type with one persister.

Each file opens SOLVETRASalesOrderLineV2Entity and nests its own `private class __Persister__ : SysDataEntityPersister`, each holding a different slice of mapping methods. Some files, like this one, already mark the outer class partial. Others still say `public class`. None marks the nested persister partial, so the compiler sees several definitions of the same type. Serializable also sits on several parts of the outer class, written in different forms. An attribute that does not allow multiples cannot appear on more than one partial part, so that repetition also breaks the build.

I make both the outer class and __Persister__ partial in every file, and I take Serializable off the parts. Merging everything into one file is the other option, but it would throw away the existing per-concern split. One side effect needs a look: if no part keeps Serializable, the type stops being serializable. Some doc comments still describe the class as serializable, so I need to check whether exactly one part should keep the attribute, and fix those comments either way. A build check should confirm that all the persister methods, such as validateDataSource_DS16, land on one type.